Today every test that calls business logic which saves has to wrap that call in store.Save. If it is left out, the code under test fails once EF tries to enlist in a transaction. Tests should be able to call the code directly, as production does, and see the fake store change.

Right now the fake store's interceptor suppresses EnlistingTransaction. Its Save helper opens a TransactionScope around the job, so the connection, which never really opens, takes no transaction of its own. That puts a ceremony on every test. In this file, CacheFactory.Get<ProductGroupTable>(2).Delete() goes through store.Save, and the same pattern is used for set.Save, report.Copy, header.Save and others. The interceptor already answers BeginningTransaction with a JobTransaction whose commit and rollback do nothing, because the store changes as each command arrives. ConnectionGetting already hides the transaction's connection from commands. So a transaction that EF begins itself should work without the ambient scope, and I can let EnlistingTransaction do nothing.

With that in place I remove Save and the System.Transactions import. I reword the comments so they say a JobTransaction is begun by EF or by a job, and I change every caller to invoke the business call directly. Assert.Throws around label.Copy() becomes a plain lambda. A test should still show that the rows change, for example ProductGroup left with Ids 1 and 4 after the delete. It should also show that a BusinessException still leaves the Report and LabelSetting counts unchanged.